Several Process overrides copy ZapiCommand into a local variable that they use only once, or in one case never use at all. Some also give request elements misleading or cryptic names. This clutters code that is otherwise simple, so it should be tidied without changing the requests that are sent.

In this file, Process copies ZapiCommand into zc, and zc only feeds the debug message. It then builds the request element as nc, gives it an args child holding one arg with cliCommand, and passes it to SafeInvokeElement. The alias adds nothing because it holds the same value as the property. The name nc is cryptic, and most sibling sections name the top-level element api. I will pass ZapiCommand straight to sendDebug and rename nc to api. The request structure and the debug text stay the same.

The same pattern exists in other sections, so I am cleaning those too. One builds a zapiCommand string with a node-name prefix that is never used, and its summary comment still describes that string. Another holds a system-name filter in a variable called naNetInterfaceInfo. The behaviour does not change. A test could pin the element name, the single arg containing cliCommand, and the debug line text.